Every reservation payment, whether by new card, stored card or stored credit, sends the same fixed vehicle registration, "00D10352RESV", to the server, whatever vehicle the user actually entered. As a result, bookings are recorded against the wrong car. Each payment path should send the registration the user entered on the booking screen, so the booking the server stores carries the user's real vehicle registration.

In the booking view model, the three payment paths all build their request with a literal "00D10352RESV" as the vrn. These are the new-card ReservationPaymentNewCardRequest, the ReservationPaymentStoredCardRequest built from storedCard.storedCardID, and the stored-credit request passed to Reservation_Payment_StoredCredit. That literal looks like a placeholder left over from development. The view model exposes a VehicleRegistration property that the page binds to, so the fix is to pass that property in all three places. I'm not adding a separate field or looking the value up elsewhere. The property already holds what the user typed, and using it keeps the three paths consistent.

I should check what happens when VehicleRegistration is empty or has stray whitespace. It probably needs validating before the Pay commands run, although the server may reject it anyway. That still needs a look. Tests should set VehicleRegistration on the third booking page, for example to "241D7777". For the card flow, they should assert that the stored booking is paid and carries that Vrn. For the stored-credit flow, they should assert that the booking's Vrn matches alongside the balance check. That pins down that the entered value reaches the server on both tested paths, not just one.